The submission packager tests cast `TwEfile` to `ITwEfile` by hand every time they call `AddManifest` or `AddEfile`. The same kind of redundant interface and delegate casts turn up in other test projects too. These casts add noise and make the tests harder to read. The goal is to drop the casts the compiler does not need while keeping every test's behaviour and assertions the same.

Right now the `Package` helper and the test that builds a package with the 8879 container and the w2 attachment both pass `(ITwEfile)efile` to `AddManifest` and `AddEfile` on `ISubmissionPackageHost`. Since `efile` is a `TwEfile` that implements `ITwEfile`, the implicit conversion should let the compiler pick the same overloads without the cast. So I plan to pass `efile` directly. The one thing to watch is overload resolution. `AddEfile` also has a three-argument form that takes `IRSSubmissionId` and `Data`, and that call already takes no cast. Before dropping the cast I still need to check that no overload takes `TwEfile` itself, or another interface it implements, that would become a better match and quietly change which method runs.

This is part of a wider cleanup of the same pattern. Other tests are losing the `IProductManager`, `INavigableByUniformId`, `IContainerBuilder` and `IReportInterface` casts, and an `(Action)` cast on `BeginInvoke`. The existing tests are the check here: they should compile and pass exactly as before. If one starts failing, the likely cause is that a different overload was chosen.